When the operator switches the course shown in the timing view, the TV screens always follow it, so the result of the course they chose can't stay on screen. When "show result on TV" is pressed, that result should stay on the TVs until the button is released.

Today, when the displayed course changes in FormChronometrage, the code reloads the passages. It then calls MesParametresTvServeur.InitialiserConcurrentsCourse with FormMain.ConcurrentsAfficher, AfficherParamCourse and AfficherParamDossier every time, and after that reinitialises the broadcast with InitialiserConcurrentsBroadcast. The TV course data is overwritten on every view change. That defeats the new toolbar toggle tsbTVAfficherResultat, which exists to freeze the TV on the result that was showing when it was pressed. AfficherResultatTv takes care of the press and the release: it pushes the displayed course, or goes back to the timed course, and then sends a full initialisation frame.

The smallest fix is to skip only the TV course initialisation while the button is checked. The broadcast initialisation should still run, because it is a separate output that should keep following the view. I am not touching the OLED or other afterwards logic here. A test should check two things. With the toggle checked, changing the displayed course leaves the TV course unchanged while the broadcast still updates. With it unchecked, the TV follows the view as before.